The reflash tests in this test class repeat the same setup in each test. They write a firmware hex file beside the program, wrap the form run in the unit, press Go, clear every part and tick one checkbox, then delete the file in a finally block. The copies make each test longer than its point. They also let a test forget the cleanup or tick the wrong part. I want each test to state only which file, which contents and which part it needs, and then describe its own behaviour. The tests should keep checking exactly what they check now.

At present, ReflashButtonMarksTheUiControllerAndReportsAFailedRestore and ReflashWithTheUnitGoneFailsAndCanBeStartedAgain each build a path under Application.StartupPath and write Firmware.Ui or Firmware.Can into it. Each then calls FormHost.WithUnit around FormHost.Run, presses Go with Firmware.Files(), clicks btnClear and checks a single chk_ box. Only after all that do they reach the button under test. The second test's try/finally exists only to delete the file. The first test's finally also resets Control.CheckForIllegalCrossThreadCalls.

I'll move this sequence into FormHost as one static helper. It takes the unit, the file name, the hex text and the part name, and builds the checkbox name as "chk_" + part. It writes the file, runs the same WithUnit/Run/Go/btnClear/tick steps, hands the form to the test body, and deletes the file in its own finally. I considered a per-test fixture or constructor. A shared one doesn't fit, because the file name and part differ per test, and Go has to run inside the WithUnit/Run scope anyway. A helper that takes an Action on AC6000_Reflash keeps that ordering and stays close to the existing FormHost style of Go, Run and WithUnit.

The first test still needs its own try/finally for the cross-thread flag. That block stays, now wrapping the helper call and without the File.Delete. The order changes slightly: the file is now deleted inside the helper before the flag is reset. I expect that to be harmless. In the second test, unit.Stop() must still come after Go and the tick, since Go needs the live unit. Putting Stop at the start of the test body preserves that. The expected dialog captions, the loop of two runs and the RunUntil timeout of 30 carry over unchanged.

This is a refactor, so no new test is needed. The check is that both tests assert what they asserted before. The first should still see only the "AC6000" caption, no "Reflash Failed" in txtConsole, and lblUI in LimeGreen. The second should still see two reflash runs that each ask once and end with the button enabled again. It's probably also worth checking whether other tests in the file hand-roll the same setup and could use the helper.